Doc comments across the core library end in parenthetical requirement codes such as "(LST-SRC-090)" that mean nothing to someone reading the code. They clutter the prose and can go stale. Strip these bare citations so the comments read as plain explanations.

In the search weight mask type, two doc comments end with a bare parenthetical requirement code. One is in the remarks about the catalogue sending one bit and the live answerability sweep sending all of them. The other is on `Of`, about matching the wire's set semantics. The sentences already explain the behaviour, so the codes add nothing a reader can act on. I am dropping each parenthetical and ending the sentence cleanly on its period. The wording otherwise stays the same, and I am not linking the codes or moving them elsewhere.

The same cleanup applies to the quantity input and unit comments. There I keep a code only where it is part of the sentence, such as "suffixed on screen per LST-SEL-109" or "CFG-QTY-601's integer factor", because removing it would break the grammar. This is comment-only, so no behaviour changes. The check is that the build passes with XML doc warnings clean, and that a search for parenthesised codes finds none left in the edited files.